The alliance contribution test in JobsAllianceTests types a fixed "10" into the troop input. It assumes the castle's march size is 1. The fixture now gives a larger march size, so "10" no longer overflows it and nothing gets clamped. The test should exceed whatever the real march size is, so it keeps checking the cut-to-march-size behaviour.

Today the test writes the literal "10" into the 1001 Bg_shuru input. It then reads MaxMarchCount from GetCurCastleInfo() and asserts that the UIInput value equals that march size. The comment says the march size is 1. When the castle's march size changes (to 40, according to the updated comment), "10" stays under the cap. The input keeps 10, and the assertion against marchSize fails. Even if it passed, the test would no longer exercise the clamp. The contribution check of contribution + marchSize * 20 also depends on the clamped amount being exactly marchSize.

I'll read marchSize before typing and enter marchSize + 10. That exceeds the cap whatever the fixture holds. Swapping "10" for some other hard-coded number would break again on the next fixture change. The assertions stay the same and still pin down two things: the input is cut to exactly MaxMarchCount, and the contribution rises by marchSize * 20. I'll also update the comment to the new march size. Other tests that relied on the old march setup, such as march requests elsewhere, probably need a look too.